The admin menu lists only the top-level items that the loaded plugins provide. Sub-items under a container item never appear, so they cannot be opened. Every sub-item should show directly after its container so that it can be double-clicked and opened like any other entry.

Today AdminMenuView fills its list straight from new AdminMenuCreator().Create(), one entry per top-level item. The SubItems that each IAdminExplorerBarItem carries are ignored, so any entry a plugin nests under a container is unreachable from this form. The double-click handler already opens whatever IAdminExplorerBarItem is selected. If sub-items are in the list, they open the same way, and the handler needs no change.

I flatten with SelectMany, emitting each item followed by its SubItems. That keeps the container in the list and puts its children right after it, which gives a sensible reading order without building a tree control. I only go one level deep. Deeper nesting would need a recursive walk, and I should check whether any plugin nests further. I am also assuming SubItems is never null, which I still need to confirm. A test should pin that a container with two sub-items produces three list entries in that order.